Some type references only name part of their namespace, like `Drawing.Rectangle`, `Image` or `Windows.Forms.DialogResult`. They break or become ambiguous when the project has, or picks up, a namespace with the same short name, such as the `PELMEVEL.Image` namespace in use here. I want these references to resolve to the System types without doubt, so the build stays stable whatever imports or namespaces are in scope.

In this file both image-size lookups store the result of `oImageEngine.GetImageSize` in a variable declared as `Drawing.Rectangle`. That name only works if the compiler finds `System.Drawing` by searching upward from a partial name. VB checks enclosing and imported namespaces before `System`. So if any reachable namespace has a child called `Drawing` (or `Image`, or `Windows`), the name binds to the wrong thing or becomes ambiguous. This file already refers to a `PELMEVEL.Image` namespace, so that kind of clash is plausible. I'll write `System.Drawing.Rectangle` in full in both places.

I prefer full qualification to adding `Imports` aliases or renaming namespaces. It is local, it does not depend on project-level imports, and it leaves the library's namespaces alone. `GetImageSize` probably already returns `System.Drawing.Rectangle`, so the assignment and behaviour do not change. Other files use the same partial forms. `InvoiceFreeformTable`, `TemplatePanel`, `TemplatePanelDoc` and the controls namespace need the same treatment, and I should search the rest of the project for other partial uses. The test is that the solution builds cleanly and image-size handling behaves as before.